When adding or editing a notification rule for non-owner rides, the user needs to set the hour range (time from and time to). Today that range is not set properly, or is not kept. It should be settable and later editable, and the chosen range should show in the rule list. Rules should cover the right hours.

The test drives the notification settings screen. It adds a rule, picks an item in x and in comboBox, then taps the time-from and time-to labels. For each it types a value into time_picker and confirms with OK, then saves. The rule list should then show "Poniedziałek g.8:00 - 16:30" with the vehicle "Octavia" beneath it. Tapping that row reopens the editor. Changing only the start time to 09:15 has to give "g.9:15 - 16:30", so the end time from the first save must survive the edit. I still need to check how the edit screen's time labels open the picker today and where the chosen values are stored. The missing part is probably there.

The picker result should write straight into the rule being edited. Keeping a separate copy in the view would risk losing the untouched end time when the rule is reopened. The test should fix the hour format with no leading zero and the order "day g.from - to". It should also cover editing one bound while keeping the other.